In the headless scene host, the level-pause popup and the gift-card popup cannot be driven from tests. They are only reached by being filled in as fields of other components, so their restart and activate buttons never exist. A script cannot restart a level from the pause popup or activate a gift card. Some of these popups also sit one level deeper in the object graph than the filler currently walks, so they are left half-built. I want both buttons to be present and clickable by name, so tests can cover restarting and gift-card activation the way a player does them.

Right now Fill walks a component's fields, plus those of its game-assembly base types, while depth is below 4. For each field it creates GameObjects or components and recurses into any game types it creates. Buttons are only made through the Button helper, which creates a UIButton under the component, assigns it to the named field via reflection, and wires onClick to a method delegate. That helper runs only where the code calls it explicitly. LevelPausePopup and GiftCardPopup are created deep inside Fill, so nothing ever gives them a RestartButton or ActivateButton. Their buttons are probably wired in the inspector rather than held in public fields.

I'll keep a small table that maps a component type name to a button name and a method name. Right after Fill creates and recurses into a component, if its kind's name is in the table, I call Button on it. This keeps the rule data-driven, so adding another popup later is one entry. The alternative, special-casing each popup in the places that build it, doesn't work: they are never built directly. Since the button may have no matching field, GetField can return null, so Button should skip the field assignment in that case and still create and wire the button. Delegate.CreateDelegate still needs the method to exist, so the table names must be exact. I'll also raise the depth cap from 4 to 5 so these popups get filled completely. That means more objects per scene, so I need to check this doesn't recurse into anything expensive.

Tests should open the pause popup, click LevelPausePopup/RestartButton, and check that the level restarts. For GiftCardPopup/ActivateButton, they should check that ActivateGiftCard runs.